Shaking and distance measurement in the metric dimension solution give wrong results. A freshly random-initialised solution records one fewer chosen vertex than it really holds. The distance between two solutions looks at whole internal arrays instead of the vertices actually chosen, so it says nothing about how far apart two resolving sets are. Restricted shaking therefore cannot reliably land a set number of swaps away from the solutions it is meant to avoid. Shaking also accepts swap counts larger than the number of unchosen vertices. All of these should be correct so the search behaves as intended.

In `RandomInit`, each chosen row goes into `w[i]` and is marked in `y`, and then `nw = i` is set. After writing slot i, the chosen prefix is i + 1 long, so `nw` is one short. `nw` probably feeds the objective and decides which vertices count as chosen, so this needs fixing first. With `nw = i + 1`, a path on five vertices should come out feasible with an objective of at most 2 for any seed.

`SolutionCodeDistance` builds a `HashSet` from all of `w` and counts every slot of the other `w`. The comment admits both arrays are nv long. It returns `(w.Length + w.Length - 2 * cntContained) / 2`, so it measures array slots, not chosen vertices. If both arrays hold the same vertices in different order, the distance is probably always zero. I want it to work on what the solution actually selects. So I decode both solution codes with `DecodeToSelectedColumns`, count the overlap, and return half the symmetric difference, `(hashSet.Count + otherSet.Count - 2 * cntContained) / 2`. Because it works on sets, it is symmetric, and a single swap gives exactly 1 in both directions. The integer division stays. In restricted `Randomize`, `mutated_indices[i]` currently starts empty for each restricting solution. I start it from that solution's selected columns instead, so the bookkeeping uses the same vertex sets the new distance measures. Exactly how the loop uses `mutated_indices` still needs a look to be sure this gives the intended step count.

Plain shaking refuses `k > temp.nw`, but a swap also needs an unchosen vertex to bring in. So I also refuse when `k > problem.NV - temp.nw`. Tests should cover three things. On a 6-cycle, a restricted shake with k = 1 must return true and land at distance 1 from the original, measured both ways. On the complete graph K6, where the local-search optimum is 4, `Randomize(3)` must return false. The path case above covers the `RandomInit` fix.